The screen manager's property that reports whether a screen fade is still running is called IsCharging, which misdescribes what it means and confuses anyone reading the tests or the screen code. It should carry a name that plainly says a fade is in progress, used consistently everywhere it appears.

TurnQueue exposes a boolean whose doc comment says it reports whether there is an effect fading the current process, yet it is named IsCharging. Its input handlers return early when it is true, GameScreen.IsTransitioning forwards to it, and the test harness's Settle waits on it with a comment about the screen fade. The tests poll it too, for example waiting until the current screen is a ResultsScreen or ExtrasScreen and it is false. The name hides all of that, so I am renaming it to IsFading rather than adding an alias alongside the old name. The class is internal, so the rename only has to reach this assembly and its tests.

The getter body stays as it is. This is purely a rename. Every reference has to move in one go: the property itself, the guard checks in TurnQueue's input handlers, GameScreen.IsTransitioning, GameHarness.Settle, and the test helpers in this file and the others. A stale reference would simply fail to compile. The existing test that asserts a fade is still under way right after start continues to cover the behaviour once it reads the new name.